Some scene-built popups and seat configuration panels have buttons that do nothing when clicked. Only the menu's own popup variant and the computer seat panel are wired, so tests have to call handlers directly. Every GenericPopup's buttons and every seat configuration's buttons should respond to real clicks, so tests can press buttons the way a player does.

Right now OnlinePopup creates the GenericPopup's buttons with a null callback. The menu flows work around this with a separate MenuPopup helper that runs OnlinePopup, then finds "Popup" and adds a persistent ButtonCallback listener with each index. OnlineSeatConfiguration likewise creates its buttons unwired, and only the "Menu/Computer" prefab calls MenuSeatButtons on its SlotConfigurationUI. The online screens therefore get popups and slot buttons that ignore clicks, and the online tests reach past the UI with TryLogin, OnButtonInteractionOccurred and OpenBuddyLobby.

I am moving the wiring into the shared builders so it can't be forgotten. OnlinePopup adds the ButtonCallback listener with index i inside its loop, and OnlineSeatConfiguration calls MenuSeatButtons itself. MenuPopup then goes away, the popup prefab registrations call OnlinePopup directly, and the Computer lambda collapses to plain OnlineSeatConfiguration so the listeners aren't added twice. Listeners have to capture i as a persistent argument rather than a closure, so each button reports its own index. Tests should click the real buttons: the login button (disabled until a password is entered), the slot buttons by index, and "Open buddy list". The menu-level online login test duplicates this and can go.